The start page's rank progress bar is driven by fields named "suffer" (the slider, the current and max values, and the tier threshold table). They actually hold the player's grading score, so the name hides what they mean and does not match the grading manager or the rank-tier comments. Anyone reading or maintaining this page has to work out the meaning first. I want these names to say plainly that they track the rank grade. What the page shows must stay exactly the same: the tiers, the thresholds, the "current/max" text and the bar fill.

The start page works out the player's rank in Start by reading GradingMgr.Key_GradingScore from PlayerData and checking it against a fourteen-entry threshold array. The checks run in ascending order and the last one reached wins. Each tier calls UserInfo.SetAvatarLV with a code from 11 up to 53, sets a max (50, 100, 200, 500 or 1000) and sets a current value. The current value is the score minus the tier's threshold, or the raw score below the first threshold. At the top tier the current value is pinned to the max. Later the refresh code writes "current/max" into roleShow and sets the slider value to the current value cast to float, divided by the max.

Nothing is broken. The problem is the vocabulary. The slider, the two ints and the threshold array are all named with "suffer", which says nothing about ranks. The comments around them already talk about rank tiers, and the data comes from the grading manager. So every reader has to translate the name before the code makes sense. Naming them after the grade brings the fields in line with the concept they hold.

I am keeping this to a rename. The fifteen nearly identical if blocks invite a rewrite as a loop over thresholds plus a parallel table of max values. But that would change the control flow along with the names, and the doc comment on the array ties its length and order to those explicit checks. A rename is easy to review and carries no change in behavior. A restructure can be its own piece of work. The threshold values, the tier codes, the max values and the top-tier pin all stay as they are. I will also update the comments that mention the old names, so the note about the full bar at the top tier and the note on the float cast still read correctly.

The edge cases I want to keep intact are the boundaries. A score just below 50 stays in the lowest tier and shows its raw value out of 50. A score of exactly 50 moves to tier 12 with a current value of 0. At 5500 and above, the bar reads 1000/1000 no matter how far past 5500 the score is. The division keeps its float cast, and the max is always set to a non-zero constant before it is used.

The one real risk is the slider, which is a [SerializeField] field. Unity binds inspector references by field name. After the rename, the existing reference in the scene or prefab probably will not carry over to the new field, and the refresh code would then hit a null slider. I need to check where this component is placed and re-link the slider in the inspector as part of the same work. The two ints and the array are private and not serialized, so their renames stay inside this class, though a quick search for the old names is still worthwhile.

A test should set a few grading scores and check the resulting avatar level, the label text and the slider value. Useful scores are 0, 49, 50, 100, 5499, 5500 and something well above 5500. For example, 25 should give level 11, "25/50" and a value of 0.5, and 5500 should give level 53 and "1000/1000". A check that the slider field is assigned on the component would catch the broken inspector link early.